The report designer cannot ask a report manager which of its reports can be loaded as sub-reports, or get hold of the source behind one by name. It should be able to do both, so that users can pick a sub-report from the manager's own reports while designing. That choice needs both the template and its source.

ReportManager today is a Component and an IDataSourceManager that holds its reports in a ReportSlotCollection. It already gives a sub-report's template by name: the slot of that name, else what ResolveSubReport supplies. It does not implement IResolveSubReport, though. That interface only offers a string[] of names, which is not enough for the designer. I am widening IResolveSubReport so it returns a StringCollection of names and also covers the template and the source for a name. ReportManager then implements it: its existing template method serves one member, and I add a names list and a source lookup. Every other implementer of the interface needs a look to see whether it must follow the new signatures.

The names come from the slots in collection order, each slot's ReportName, so an empty name would be listed too. The source lookup compares names with ==, so it is case-sensitive. With duplicate names the first slot wins, and an unknown name gives null. Unlike the template, the source lookup does not fall back to ResolveSubReport; that asymmetry is probably fine for now. A test should check the names and their order, that the slot itself comes back for a known name, and null for a missing one.